Cancelling the credit control screen crashes if it is pressed before any details have loaded, and an unexpected failure during the background load can also bring the screen down. Cancel should work at any time, and load errors should not crash the view.

Right now Cancel reads CreditControlDetails.IsDirty without checking for null, and the existing comment admits it throws when nothing has loaded yet. That is easy to hit if the user cancels while the load is still running or after it fails. The load block catches only OperationCanceledException, so any other exception escapes. The finally that calls RemoveIsBusy still runs, but the exception then goes on to the caller, which is probably a background task or command handler that does not expect it.

I'll add a null guard before the dirty check. With nothing loaded there is nothing to lose, so skipping the abandon dialog is the right behaviour. I'll also add a general catch after the cancellation one, so RemoveIsBusy still runs and nothing propagates. Swallowing silently hides the cause, and logging or showing an error would probably be better later. Tests should check that Cancel with null details shows no dialog and does not throw, and that a failing load clears the busy state.